The record grid's filter drop-downs take their captions and match values from a general-purpose shared strings class that many unrelated parts of the application also use. This ties the grid to a catch-all class and makes the grid's filter text hard to find, maintain or localise. I want the grid's filter strings to live in their own home that belongs to the grid. Users must see exactly the same drop-down items, in the same order and with the same labels, and the filters must match exactly as they do now.

The drop-down handler in RecordGrid builds custom filter entries in e.ValueList. For each entry it creates a ColumnFilter on e.Column, adds one or more FilterConditions, and then either appends the entry or inserts it at a position. The Match patterns and many of the captions come from clsStrings.const_fclsEFXGridMain_N, with N being 4, 6, 7, 8, 9, 16, 18, 19, 21, 22 and 23. Other captions come from StringDecoder.DecodeString calls on encoded literals. I leave those calls alone and do not touch their contents.

The problem is ownership, not behaviour. clsStrings is a shared bucket, so the grid's filter wording sits among unrelated text. I plan to repoint every grid reference to a class that holds only the grid filter strings. I keep the constant names as they are. Renaming them would spread churn into every call site, and the numeric suffixes match whatever other code still refers to them. Inlining the literals in the handler would be worse, because some constants are used several times: _4 appears as both a match pattern and a caption in a number of entries. Inlining would duplicate the text and let the copies drift apart.

Exact values matter here. These strings drive FilterComparisionOperator.Match conditions, so any change in content, such as whitespace, case or pattern characters, would change which rows a filter keeps. The new class must carry each value exactly as it is. One caption is built as _6 + _7, so both parts have to be moved together. The date-based entries use Insert with i_Pos++, and the string-column case inserts its "not empty" entry at index 3 using _16. Those positions and that ordering logic stay as they are, and only the source of the caption changes. The blocks that use _4 with two conditions, three conditions and one condition must keep their order and their condition counts.

Beyond this file, I have to create the new class with every constant listed above. I also have to check other callers of these clsStrings members. Other forms probably reference some of them, so I should decide per constant whether it moves outright or stays duplicated for now. Removing them from clsStrings too early would break anything else that uses them. That needs a search across the project before I delete anything. The new class also has to be in a namespace that RecordGrid can already reach, or I need to add the right using directive.

I am not changing the StringDecoder entries, the MaxDropDownItems adjustment at the end of the handler, or the date arithmetic using DateUtil.EndOfDay, dt_Yesterday, dt_WeekEnd, dt_Now and GridRecord.MaximumDate. Keeping the change this narrow makes a review easy, because it is a substitution of the owning type and nothing else.

A test should fire the drop-down event for a text column and a date column. It should then check the resulting ValueListItems: the number of items, the display text of each item in order, and for each ColumnFilter, its logical operator and each condition's operator and value. Those results should match what the handler produces before the move. It should also check that the "not empty" item lands at index 3, and that the concatenated _6 + _7 caption is unchanged. Comparing the new constants directly with the old clsStrings values, while both still exist, would catch any copying mistake early.